The PVP battle history screen has two filter values for "all offense" (OnlyOffense and AllOffense) and two for "all defense" (OnlyDefense and AllDefense), and they mean the same thing. Every check has to list both, and missing one shows the wrong result. Each direction should have a single value for "all battles", so the history lists and their empty messages always agree.

When the revenge checkbox is not checked, this page's view-type getter returns PVPBattleType.OnlyOffense for tab 0 and OnlyDefense for tab 1. PVPBattleHistoryManager's filter switch puts OnlyOffense in the same case as AllOffense (info.isOffense), and OnlyDefense in the same case as AllDefense (!info.isOffense). So the two values in each pair behave the same, and callers have to handle both. PVPBattleHistoryListTabPage shows this: its offense empty-text check compares against OnlyOffense and OnlyRevengeOffense. I'll make the getter return AllOffense and AllDefense. The revenge variants stay as they are, and so does the Max fallback when no tab is selected.

With that, the manager no longer needs the duplicate cases. The list page's empty-text check has to compare against AllOffense, or an empty offense list would get the wrong message. Anything else that still uses OnlyOffense or OnlyDefense needs a look, for example request building or saved view state, before those values are dropped. A test should check all four returns: tab 0 and tab 1, each with the checkbox checked and unchecked. It should also check that an empty, non-revenge offense list shows PVPOffenseHistoryEmpty.